The purchase screen has nowhere to record how a bill is paid: the user cannot mark it as credit, cheque or cash, and cannot pick the bank a cheque is drawn on. Purchase returns and damage stock entries made on the same screen also have no batch on their lines, so it is unclear whose stock they should reduce. The screen should offer the payment types the purchase outstanding already uses (credit/due, cheque, cash), with credit as the default, and a list of active banks with a blank first choice. A return or damage line should take the item's latest batch.

Today the load of FrmPurchase sets up two lookups. Lov_Item selects twelve columns from Mast_Item left-joined to Mast_Tax, and the caption and width strings carry twelve matching entries. Lov_Dist lists the distributors. Nothing fills a payment-type or bank choice. When an item is picked, a loop copies the mapped columns of the chosen row into the Bp_Item line and fills in Sno. That is all it does, so a line never gets a batch, whatever Prop_Tran_Type the screen is running as.

For Nt_Purchase_Return and Nt_Damage_stock_Entry this is the real gap. A return or a write-off has to take stock out of an existing batch, and the line has nothing to point to one. I will add the batch to the item lookup as a correlated subquery, max(Batch_Code) from Mast_Item_Batch for the item, and copy it into BatchSumId on the line only for those two transaction types. The repack and stock-update screens find the latest batch with an inner join on a grouped max. I am not doing that here, because an inner join would drop every item that has no batch yet, and a normal purchase is exactly how a new item gets its first batch. The subquery keeps the left-join behaviour: the item still appears, and its Batch_Code is simply null. Taking the highest code as the latest batch assumes that batch codes only grow, which is probably true. Because the lookup gains a thirteenth column, the caption and width strings each need one more empty, zero-width entry so the grid lines up. Batch_Code is hidden and is read straight from Dr by name, not through the Cols mapping.

For payment, CmbPayment gets Credit 1, Cheque 2 and Cash 3, the codes the purchase outstanding stores, and starts on Credit. CmbPaymBank starts with an empty ItemData of code 0 and then lists Mast_Bank rows where Bank_Status = 1, filled through Con.Fill_DataSet into a "Purchase_Bank" table. The blank entry lets a credit or cash bill leave the bank unset. Val guards the code conversion, and a Bank_Name that is null becomes an empty string.

There are edge cases. A return or damage line for an item with no batch will get a null BatchSumId, and the save path has to refuse it or handle it. That, and whether the save and the load of a saved purchase read and restore CmbPayment and CmbPaymBank, still need a look. The combos may also need clearing back to index 0 in ClearAll. If Fill_DataSet reuses an existing table name, reopening the form should not leave duplicate rows in it.

A test should check four things. A purchase return line picks up the highest Batch_Code of the item, and a plain purchase line leaves BatchSumId untouched. Items without any batch still appear in the item list. Only active banks follow the blank first entry. The payment combo defaults to Credit with value 1.